When a pen has a saved wake-up bonus, its footer still shows the base coins-per-minute while the pen is awake, even though more coins are credited. The entrance summary already reflects the bonus. The awake rate on the pen's footer should include it too, so players see what they actually earn.

Today the pen footer's awake status builds its rate from penData.levelCoinsPerMinute alone, rounded to one decimal. Coins are credited with the pen's multiplier applied, and a saved wakeUpBonus probably feeds into penData.GetMultiplier(). So the footer understates the rate. Multiplying by GetMultiplier() in that one label keeps the display aligned with whatever the crediting path uses. I prefer that to recomputing the bonus inline, which would drift if the multiplier logic changes. The rounding stays as it is.

The test should pin down both views. In ZooTests, a duck pen starts at 1 coin per minute with three animals. I set wakeUpBonus to 100 and expect the entrance summary to read 2 per minute. Then I go to lot 3 and check that the "AWAKE: " label ends with "   2" plus the coin glyph and " / MIN". Afterwards I return to the entrance so the existing timer-expiry steps still run from the same place.